Refunds of orders from a past shift leave the original sale's stored payment record behind, because cleanup looks it up by the refund's own order id. Both fiscal device paths have this problem. A report or cheque requested while the register's cafe session is closed continues with no session instead of failing clearly. The plug-in's authentication PIN is fixed in code, so each site cannot set its own in the host's config. I want refunds to clear the record of the sale they actually reverse. A closed session should give a clear device error, and the PIN should come from configuration.

Right now the cheque path handles a refund by calling DoRefund, then calls RemovePaymentTransaction with chequeTask.OrderId. Inside DoRefund, the stored transaction record it reverses carries its own OrderId. For a refund of an order from an earlier shift, that record belongs to the original sale. The refund cheque arrives with a new order id, so removal targets a record that does not exist and the real sale record stays behind. I want DoRefund to hand back the order id of the record it used, through an out Guid refundedOrderId. It gets assigned just before the stored info is deserialized. The caller starts refundedOrderId at chequeTask.OrderId so the non-refund branch is unaffected, and it uses the returned value for removal. I prefer an out parameter over widening the returned tuple. Callers already destructure the tuple into Item1/Item2 or a named pair, and the id is only needed for cleanup.

The same fix has to land in the CashRegister variant, which has the same DoRefund and removal logic. Both files also hardcode PluginPin. I turn it into a static property that reads Properties.Settings.Default.PluginPin. That means adding an application-scoped PluginPin setting with an empty default and noting in the settings header that the host config supplies it. Callers that used the const should still compile against a static property, but I'll check that nothing uses it where a compile-time constant is required.

When no cafe session is passed in, the report code fetches the cash register and calls TryGetCafeSessionByCashRegister. It keeps going even if that returns null. I want a DeviceException with EfstaAtResources.CafeSessionIsClosedError, thrown via a null-coalescing throw, so the host gets a readable error instead of a later null failure. That resource string probably needs to exist, so I have to check.

Separately, storage's CreatePaymentTransaction currently passes transactionInfo twice to the data context. The third argument looks like the prepayment field, so a plain sale would count as having a prepayment. I'll pass string.Empty there. Tests should cover a past-shift refund whose OrderId differs from the stored sale, including a mismatched refund that throws and leaves the record intact, then a matching one that removes it. They should also check that a freshly created payment transaction reports no prepayment.